Several UI test files in the test project each carry their own copy of the same small helpers. One finds a named control on a form, another invokes a private event handler through reflection. The copies drift in style, and each file pulls in reflection just for this. The tests should share one way of finding controls and raising private handlers, so that they read alike and the logic lives in one place.

The member-card test for HYOpenBills builds two lambdas. `c` calls `Controls.Find(name, true)[0]`, and `raise` looks up a non-public instance method on HYOpenBills by name and invokes it with a null sender and the given EventArgs. Another test file has its own static `C` and `Call` helpers doing the same thing, and other tests cast `Controls.Find(...)[0]` inline. The shared BackOfficeUi class already has a generic `Find<T>`. I'm adding a `Call(object form, string handler, params object[] args)` next to it and pointing every caller at the pair. That lets me drop `System.Reflection` from the files that only used it for this. The other option is to keep each file's local helpers, but then the duplicates stay, so I'm not doing that.

In this test `c` stays as a thin lambda over `BackOfficeUi.Find<Control>`. `lookUp` sets the card text, then raises `memberCardNum_KeyDown` with `Keys.Enter` through `BackOfficeUi.Call`. The 充值 step calls `button1_Click` the same way.

One edge case: `Call` takes `params object[]`, so the sender has to be passed as an explicit `null` followed by the EventArgs. That gives a two-element array, not a null array.

The assertions stay as they are: `recharged` is true, the member money reads "60.00" and `hyneedpay` reads "0". They should pass unchanged, which confirms the helpers behave like the old lambdas.